A display tile's live-video area does not paint itself. Before the renderer delivers a frame, or when nothing redraws it, it can show stale or garbage pixels instead of the panel's black background. It should look like a clean, black part of the panel until video arrives.

Today DisplayPanel fills itself with a private RenderSurface control. It sets UserPaint, AllPaintingInWmPaint and Opaque, so it never erases or paints its own background. The idea was that whatever the renderer draws into the handle stays put. The cost is that the surface has no defined content of its own: until a first frame lands, or after a resize, whatever was on screen before shows through. RenderSurface also sets Selectable, which DisplayPanel already sets on itself. I will drop the subclass and make _dynamic a plain Control. That keeps Dock.Fill and AllowDrop. Its BackColor is probably inherited from the black panel, and normal background painting then gives a black area before video. A guarded custom paint handler would be the other way to do it, but I think the stock control is simpler to reason about.

The risk is that erasing the background may briefly wipe over rendered frames. How the renderer targets the handle still needs a look. The surface also stays selectable, since a plain Control sets Selectable by default, and focus handling should be checked. In the playback-command test I will wait until the tile reports a header status, which I take as its first frame, with a short pause, before pressing buttons, the way a user would. Tests should also pin down that the empty tile still accepts drops.